The main form's reset, upload and worker-completion code passes bare integers where it means named states. DisplayMessage gets 2 or 3, the user's answer is checked against 0, menu mode against 1, trigger mode against 2, the model state against 0, the step index is 1, and the teach button is set with 0. The version check compares against a literal "4.0". Nobody reading these calls can tell what the numbers stand for, and a wrong value is easy to miss. The code should read in terms of the existing enums and named values. Behaviour must not change at all.

In this part of the form, calls are written with magic numbers. DisplayMessage(2, …) is plainly the error path: it follows a busy worker, a cancelled or failed reset, and the failure result codes 1 to 9. DisplayMessage(3, …) is the progress or worker message, as with "reset started" and "rebooting". ManageRequestForReset treats case 0 as the user saying yes. RunEnabled and the save check compare _state against 0 and _currentTriggerMode against 2. The view buttons depend on _menuMode == 1. SetTeachButton(0) turns the teach button off under FW_140. SetStepEnabled(1, …) re-enables the configure step, and the bytestream check uses "4.0". None of this is wrong, but each number has to be decoded from context.

Other files in the form are being converted in the same pass. They already use DisplayType.ERROR and WORKER, UserAction.YESOPTION and NOOPTION, TeachBtnCodes.ENABLE, CONFIGURE_STEP and RUN_STEP. So the plan is to reuse those names and not invent parallel ones. Where a value is an int parameter, as with DisplayMessage, SetTeachButton and the comparisons against int fields, I cast the enum with (int), the same way the sibling files do. Changing the method signatures to take the enum types would be cleaner. It would also spread far past this change and risk behaviour differences, so I leave the signatures alone.

The point I have to get exactly right is that every replacement equals the old literal. MENU.ADVANCED must be 1 and TRIGGER_MODE.NEG_EDGE must be 2. The comparison stays <=, so trigger modes 0 to 2 still pass whatever the firmware flags say. OFFLINE_STATE must be 0, TeachBtnCodes.DISABLE must be 0, and UserAction.YESOPTION must be 0. DisplayType.ERROR and WORKER must be 2 and 3, and VersionStrings.VSTR_4_0 must be the string "4.0". I will check each definition before relying on it. A mismatch in any of them would silently change which messages appear or when Run is allowed. The names RUN_STEP and NEW_TASK_NONE appear in sibling files, so the step and task constants probably live in a shared partial-class file. OFFLINE_STATE and VSTR_4_0 may need adding if they do not exist yet.

I am deliberately leaving some numbers alone. The result-code switch in the reset completion handler keeps cases 1 through 9, and the upload completion switch keeps case 0 and default. These are worker result codes with no established enum, and naming them is a separate job. The timer intervals of 200000 and 30000 also stay as they are. Nearby comments that say "menu mode 1" or "above 2" remain accurate, because the values have not moved.

The remaining literals in the form should be swept too. GetView(0) becomes CtrlViewType.GUI and the event-type cases become named values in the sibling files, so the form reads consistently. The other partial files that call SetStepEnabled and DisplayMessage need the same treatment. I also need to confirm that nothing else still passes raw 2 or 3 in a way that would now look inconsistent.

For testing, the main thing to pin down is that the enums keep their numeric values. A small test should assert that DisplayType.ERROR is 2, WORKER is 3, YESOPTION is 0, DISABLE is 0, ADVANCED is 1 and NEG_EDGE is 2, that OFFLINE_STATE and CONFIGURE_STEP hold their expected values, and that VSTR_4_0 equals "4.0". Beyond that, RunEnabled should still return true with trigger mode 2 and false with trigger mode 3 when FW_113 is set. A reset answered "yes" while the worker is busy should still show the error message.